The online-reward task test does not open the panel the way a player does. It writes the panel's mode onto the prefab and creates the popup directly. The test should reach the panel through the lobby menu button, so it covers the real entry path and its wiring.

Right now the test writes MissionEnum.OnlineReward into the "Lobby/OnLineRewardPanel" prefab's MissionManager. It then calls PopViewManager.CreatePopPanel itself and reads the labels from that component. That skips whatever the lobby button does to set the mode and open the popup. If the button wiring or the prefab's real mEnum were wrong, the test would still pass, because it supplies the very state it should be checking. I'll have it click "LobbyManager/menuScrollView/OnlineRewardPanelBtn" instead. After Engine.Run(0.5f), it will find the MissionManager under "UIRoot/OnLineRewardPanel" and keep the same label assertions.

Clicking through the lobby means the panel only exists after the frames have run, so the lookup has to come after Engine.Run. The ShopTests arena case takes the same approach with a lobby button click. There I'm also dropping the prefab name and numInput overrides. Its shop-button path becomes "ShopBtn" to match the real name, and it waits for the panel with Client.Until. The test should pin down that the real button opens the panel in OnlineReward mode, with the main and daily task counts both showing "1".